ObservableOperation no longer matches the shared contracts it works with. IRecorder now takes IUndoable records, and IOperationSource reports readiness and completion through calls rather than properties, so this class no longer builds. It needs to conform again, with recording behaviour exactly as before: the same scope checks, the same snapshots and the same weight-based filler records.

Right now ObservableOperation reads `d.IsReady` and `d.IsComplete` as properties and gets the step's weight through `x.step.Weight`. Both its public `Enqueue` and its explicit `IRecorder.Enqueue` take an `IRecord`. The new `IRecorder` in App.Recording declares `Enqueue(IUndoable d)`, so the explicit implementation no longer satisfies the interface. `OperationSourceBase` now implements `IOperationSource.IsReady()` and `IsComplete()` as methods. Since `d` here is typed as the interface, property access no longer resolves. I update the call sites so they invoke those methods. I also change both `Enqueue` signatures to take `IUndoable`. I read the weight through `ChangeSnapshot`'s `Stack` member, which is probably how the snapshot exposes its step now; I still need to confirm that.

I am keeping this a signature-level fix and not reworking the logic. The choice of `flag2` stays the same: it is true when the source is ready and A is idle, and otherwise, if the source is complete, it takes `IsBIdle()`. The marker path stays the same, and filler records are still added only when the weight is at least 2. Tests should check that a step of weight 3 fills three slots and a step of weight 1 adds no filler. They should also check that `Enqueue` drops records silently while a scope is open, and that `ActionRegister.ApplyChange` reaches this recorder unchanged.